Tapping the pause menu's show/hide button once does nothing visible. The menu flashes away and comes straight back, so players can't hide the pause menu to look at the game behind it. One tap should hide the menu, and this should be covered by a test.

Today HideGuiButton.HideGui toggles on both POINTER_INFO.INPUT_EVENT.PRESS and RELEASE. A single tap makes the button receive a press and then a release. The first event calls pauseMenu.Dismiss() and sets hidden. The second flips it back, so the menu ends where it started. The comment there already admits this. The fix is to react to only one edge of the tap. I'm choosing RELEASE over PRESS because that matches how a tap finishes, and a finger that slides off before lifting probably shouldn't count. I'm not adding debouncing or a timer, because restricting the event is simpler and deterministic.

In MenuRules I'll add a test that puts a UIBistateInteractivePanel and a HideGuiButton with a UIButton on real GameObjects. The test wires pauseResumeButton and pauseMenu, calls BringIn, steps the engine once, then taps the button through EZGUIHost.Tap. It asserts that IsShowing is false. That pins down the one-tap case. I'll also update the class summary to mention the button.